In the audio compilation window under Mono, the first click on a track, the one that only selects it, already opens the title editor. The editor should open only on a click on the track that was already the only one selected. Also, a right-button press that opens the track menu leaves an open title edit behind, and the menu should find none open. Separately, the test for copying an audio disc checks the disc title but not the disc artist, so a copy that drops the performer's CD-Text would still pass. Both gaps should be closed and pinned by tests.

Today the list's OnMouseClick opens the editor when CellEditActivation is SingleClick, the button is left, and the row under the pointer is selected and is the only selection. Under Mono the row control takes the press, selects the row, and only then raises the list's click. By the time the click arrives, the row that was just picked is already "the only selected one", so the same click that selects it also starts the edit. Nothing ends an open edit when another button is pressed.

The state the click needs is the one from before the press. OnMouseDown runs before the press selects the row, so I record there whether the row under the pointer was already the only selected row. OnMouseClick then opens the editor only when that recorded flag is set. I could try to recover the earlier state from selection-changed events or timing. Reading it at the press is simpler and doesn't depend on how events are ordered elsewhere. In the same OnMouseDown, a press of any button other than left, while LabelEdit is on, turns LabelEdit off and takes focus back. That happens before the list looks at its rows, so a context menu opened on release sees no edit in progress. One edge case is a press on empty space: GetItemAt returns Nothing, the flag stays false, and no editor opens.

The test has to get past PerformClick-style shortcuts, because the bug lives in Mono's row control. I reach the ListView's private item_control through reflection and convert the second item's bounds into that control's coordinates. Then I send it WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) through WndProc. The list reads the pointer position while the row control reads the message's lParam, so I also move Cursor.Position to the same spot. The test starts with no selection and checks three things. The first click selects index 1 and leaves LabelEdit false. A second click turns LabelEdit on. A right press (&H204) turns it off again.

The copy test gets stronger at the same time. I give the first track an artist and set CDTextArtist on the layout manager alongside CDTextTitle. After the copy is burned, the recorder's DiscPerformer should equal the source artist, just as DiscTitle already has to equal "Original". Whether the copy path carries the performer today still needs a look; the assertion will show it.

Other Mono-specific test adjustments, in printing, clipboard paste, and the numeric tool strip host, are going in alongside these. They don't affect these two tests.